Our test classes each carry their own login helper, and the helpers disagree. Some connect SmartFox by hand, and others run the real ConnectScene. Every test should log in the same way the game does, through its own login scene, with a single shared helper.

In NewStadiumBuildTests, the `LogIn(string commId)` helper drives SmartFox directly. It connects to port 9933 on zone PelvivelExtension, sends a LoginRequest and a "requestUserCommId" extension request, processes events, and then sets commId_prefs by hand. That skips ConnectionLoadingScript entirely, so these tests never go through the prefs and comic flags that the real ConnectScene sets up. ComicDraftStoreTests, FrontOfficeTests and NewStadiumPlayTests each have their own variant too. The base GameTest is the natural home for a single `LogIn(commId, host)` that runs ConnectScene until the loader object goes away, with a limit of 100 frames. So I delete the local helper here and let the inherited one take over.

The callers in this file already pass a commId, so the calls compile against the base method without edits. The old helper left the login in a connected state. The new one also leaves the active scene wherever the loader sends it, which is probably the stadium for a returning user. Tests that build their own scene afterwards still need a look. It is also worth checking that each test's assertions still hold once the real login path is in place.